The FXS board test only checks that channel configuration reaches the board. Nothing checks the FXS firmware upload path end to end. That covers picking the slave slot, choosing a firmware file, entering bootloader mode, sending, and confirming the bytes land in the board's memory. A regression there would go unnoticed. Extend the test so the FXS firmware upload is checked too.

Today FxsChannelConfigurationGoesToTheBoard sets up a client on an M60C with FXS channels 1 and 2 on slave 1. It reads values such as mskDigitsLocalFXS, clicks btDefaultFXS and checks that a "PCO 43 [01 08 FC 20 40" frame goes out. That proves the configuration reaches the board. The firmware tab on the FXS page is never driven, so a broken upload path would still pass this test. Rather than write a separate test that sets up the same client and slots again, I'll extend this one and rename it FxsChannelConfigurationAndFirmwareGoToTheBoard, since the board state it already has is exactly what the firmware flow needs.

The flow probably mirrors the firmware tests for other boards. I wait until cbSlotsFXS contains "01/02", because the slots probably fill in asynchronously, then select that slot. I pick a file through btFirmwareArquivoFXS using a Firmware helper with 0xD2 as the first byte plus Data, then click btBootLoaderFXS. btEnviarFirmwareFXS should only become enabled once the bootloader is active, so I wait for that before sending. I expect a "PCO 43 [01 0F" frame and call c.Done(). Afterwards the button should disable again. The key assertion is on board memory: the first byte sits at 0x0FFF on slave 1 and the 48 data bytes at 0x2000. That pins the address split the upload has to respect.